Saving a Besat entry for a given idME/idSEI pair, and listing the Besat entries for an idSEI, do not work reliably. The follow-up update or insert after the lookup, and the second pass that adds default rows, run on the same connection while the first query's results are still open or after that connection has been closed. Saving should update an existing row or insert a new one, and the listing should include the fallback default entries.

Both methods open a reader on myConnection with CommandBehavior.CloseConnection and then keep using that connection. In the save path, the reader from the SELECT on idMEI/idSEI stays open while the code goes on to build an UPDATE, or an INSERT INTO Besat, on the same connection. OleDb probably rejects a second command while a reader is still open there. If the reader were simply closed, CloseConnection would close myConnection too, and the next command would fail instead. The listing method has the same trap. Its while loop drains the reader but never closes it, and the second pass for default rows then queries the same connection. So neither "leave it open" nor "close it as things stand" works. The fix is to drop CloseConnection, call the plain ExecuteReader, and close the reader myself at the right point, leaving the connection's lifetime to whatever code already owns it.

In the save method I close the reader in both branches. In the found branch I close it right after reading compteur from column 0, so the value is captured before the reader goes away. I still need to check that nothing later in that branch reads from myReader. In the listing method I close it after the loop, before the default-row pass. Tests should cover three cases: saving an existing pair updates its row, saving a new pair inserts one, and listing an idSEI returns its specific rows plus defaults for any idME not already present.